When the daily barrier times out, the boost code should warn the player with a plain Ok message dialog on the current page, then stop the routine. Today it has no working launcher in the Belsavio.Dialog namespace that can turn a CommonDialogModel into a routine it can wait on.

The dialog file already has extensions that show a model through `user.GetDialogGroup().ShowModalResultDialogAsync<TResult>`. Those need a user in hand, and the boost timeout routine has none. The routine is about to call `Belsavio.Dialog.ShowMessageDataLauncher.Generate(showMessage)` and hand `TaskRunAsObserable()` to `RoutineStack.Push`. So I need a small class that holds the model. Its observable should be cold: built with `Observable.FromAsync` on `MainScene.Current.GetCurrentPageDialogGroup()`, it shows the dialog only on subscription, and it yields true when the dialog closes with Ok. I keep the constructor private behind `Generate` to match how the caller uses it. I keep the odd name `TaskRunAsObserable`, because the caller already spells it that way.

The model comes from `createShowMessageDialogModel` with no cancel button, so it is in Ok mode. The bool result is probably always true there. The main edge case is page timing. `MainScene.Current` and its current page are read when the observable is subscribed to, not when the launcher is built. A test should pin down three things: nothing is shown before subscription, the dialog opens on the current page's group, and the result flows through `RoutineStack.Push` without faulting.